The spy-action decorator for quest behaviour trees uses throwaway local names such as `service`, `service2` and `agency`. A reader cannot tell which is the game service, which is the entity repository and which is the interior department without tracing each assignment. This makes the city lookup and the own-city check harder to follow and easier to get wrong when the node is next edited. The locals should carry names that say what they hold. What the node does must stay exactly the same.

In `Execute`, the node fetches the `IGameService` into `service`. If that is non-null, it asks the game's services for an `IGameEntityRepositoryService`, held in `service2`, and uses it to `TryGetValue` the entity for `this.cityGUID`, then casts the result to `City`. Later it fetches `DepartmentOfTheInterior` from `e.Empire` into `agency`. If any of that department's cities matches `e.InfiltratedCityGUID`, the node returns `Running`, so actions against the acting empire's own cities are ignored. The generic names hide which service is which, and the numbered `service2` is the worst of them.

I am renaming only the locals: `gameService`, `gameEntityRepositoryService` and `departmentOfTheInterior`, named after their types. That matches the convention the surrounding code already uses with `gameEntity` and `city`. I am keeping the null checks, the `TryGetValue` call, the cast, the `FirstOrDefault` lambda and every return value exactly as they are. Folding the lookups into helpers or restructuring the null guards would be a behavioural edit dressed up as a rename, so I am leaving that out. These are method locals, so no other file needs to change. I still need to check that none of the new names clashes with a field or parameter in this class. The lambda parameter `c` does not conflict with anything.

No test should notice this change. The existing checks still apply: the decorator returns `Running` for the acting empire's own cities, returns `Running` for a mismatched non-zero `cityGUID`, and proceeds when `cityGUID` is zero.